The ending screen reads the player's final rank from the history array with a bare index of 4, so it is hard to tell which statistic it shows. It should name that value, so readers know what it is and the code keeps working if the layout changes.

EndingVC builds its closing message from the company name, the start and end years, and the value stored at gl.UserHistory[0, 4, 0]. The comment above says this rank is the one GameCompleteVC shows, but the literal 4 does not say which history column it is. If the column order changes, this line quietly shows the wrong number. A named entry, History.CompanyValueRank, makes the intent clear and ties the lookup to one definition. I am assuming that name resolves to slot 4. I need to check that in the History definition before relying on it, so the displayed number does not change.

Since only this file changes, the constant is probably already defined, and GameCompleteVC may already use it. That is worth checking so both screens read the same slot. The format string, the year math and the first and third indices all stay the same. A test should confirm that the ending message shows the same rank GameCompleteVC does for a finished game.